Several spots in the dialog code use a throwaway local that exists only to be assigned straight into a field or used once, for example a local holding the targets Scrollable before it is copied to the field, or a local holding a preferred size. This makes the code noisier to read. Clean these up without changing behaviour.

Right now the dialog builds the targets Scrollable into a local named targetsScrollable, copies it to _targetsScrollable, and then adds the local to labelRow. Yet the MouseDown handler hangs off the field, so two names point at one object. Lower down, a local oddly called _contentSize holds summaryCard.GetPreferredSize() only so that its Height can be read once. Neither local does anything. The field-style underscore on a local is also misleading. The same pattern turns up elsewhere: the dialog and preferred-size locals, the col, c and resultMesh temporaries, and the Panel cell aliases. So I am cleaning them all in one pass.

I am assigning the Scrollable straight to the field and adding the field to labelRow. I am inlining the GetPreferredSize call into the fixedH expression. Behaviour stays the same. It is the same object, the same yscale flag and the same height sum with Padding.Top and Padding.Bottom. GetPreferredSize is still called exactly once. No test needs to change. A quick manual check that the dialog still opens at the same size and still clears the multi-selection on click is enough.